In the options view, setting the alternative comm connection options (the regular one and the CE one) sometimes does nothing. If the cached value drifts from the checkbox the user sees, the setter skips the update. The checkbox and stored value should always end up matching what was assigned.

The setters for UseAlternativeCommConnection and UseAlternativeCommConnectionCE decide whether anything changed by comparing the incoming value with the cached fields useAlternativeComm and useAlternativeCommCE. The existing comment says the getter reads the checkbox instead. So the getter reports the list item's IsChecked state, but the setter trusts a field. That field is probably not updated when the user toggles the checkbox directly. Once the two disagree, assigning the value the cache already holds is treated as "no change". Then neither the field nor the OwnerDrawListItem_CheckedValue at listIdAlternativeComm or listIdAlternativeCommCE gets updated, and the UI stays wrong.

The smallest fix is to compare against the property getter. Then the check uses the same source of truth as everything that reads the property. I'll keep the field assignment and the IsChecked update as they are, and update the comment. A test should uncheck the list item directly while the cache still says true, then set the property to true and confirm the checkbox is checked again. The same test should run for the CE variant.